Every test that starts a new player leaves a fresh, uniquely named stairs-test JSON save file in the system temp folder, and nothing ever removes it. Repeated test runs slowly fill the temp directory with stale saves. A new player should still start from a clean save, but a run should leave no save files behind.

Right now the TestGame constructor, when no saveFile is passed, builds a path in Path.GetTempPath() with a new Guid in the name. It points PLAYERPREFS_FILE at that path, and no code deletes the file afterwards, so each new player leaks one file. I want one path per test process instead, keyed on Environment.ProcessId so two runs at once don't collide. Each new player deletes that file before pointing PLAYERPREFS_FILE at it, so it still starts empty. A ProcessExit handler, registered once in a static constructor, deletes it at the end. Deleting at exit alone is not enough, because a player would then inherit the previous test's progress. File.Delete does nothing when the file is missing, so the first player and the exit handler are fine.

A game built from an earlier saveFile, such as a restart, keeps its given path and does not wipe it. Because new players now share one file, tests running at the same time in one process could overwrite each other. I need to check how the suite runs tests in parallel. The tests that build a bare new player also need a look, since some may be moved or dropped. A test should show that a new player starts with default data even after an earlier test in the same process saved progress.